On the search page, when you navigate to another listing that has the same search text but a different Title, the old results stay on screen. No new search runs. Changing the Title alone should refresh the results, the query-string filters and the filtered items, the same way a change of search text does.

Right now the Search component reruns DoSearchAsync, ProcessQueryString and FilterItemsAsync only when SearchText differs from prevSt. Each time round it saves the current SearchText into prevSt. Title is not part of that comparison. Blazor reuses the component when only its parameters change, so moving between two Title-driven pages with the same (perhaps empty) search text skips the search and leaves the old items in place. The fix is to remember the previous Title beside prevSt and treat a difference in either value as the trigger.

I keep the single combined condition rather than a separate branch, so the three steps still run once and in the same order. Title may be null, so the field holding the previous value is nullable too. I start it at the empty string, which matches how prevSt starts. A test should check two cases. Changing only Title triggers a new search. Re-rendering with both values unchanged does not search again.